When CPU tracking is on, the tracked load reports the wrong address wherever a load writes into the same register it takes its base from. The tracker needs the address that was actually read, or the tracking data for those values goes wrong.

At the moment, a load such as the word read at offset 132 from S1 assigns the loaded value to c.S1 first. Only after that does it call Lw with c.S1 + 132. Because the destination register is also the base register, the address passed to Lw is built from the value just loaded, not from the base that was used for the read. ReadU32 reads the correct memory. Only the address handed to the tracker is wrong. The same ordering appears in other places: reads through V0 at -0x57F8, reads through V1, and jump-table loads through V0 just before Dispatcher.Call.

I'll compute the effective address once into a local, before the register is overwritten, and pass that one local to both ReadU32 and Lw. Recomputing the address in the Lw call would still use the clobbered register, so that doesn't work. Moving the tracking call ahead of the read doesn't work either, since Lw needs the loaded value. The loaded result stays the same. A test should cover a load whose destination matches its base register with tracking enabled, and check that Lw receives the original base plus 132, not the loaded value plus 132.